The load test for P48_GameManager_246 taps the taps and triggers the container, but it never checks that a dropped load can actually be pressed where it is drawn. A load hidden behind another collider would still pass. The test should confirm that the first drawn load is reachable by a press.

Right now Load runs the engine for 2 seconds, then for each tap takes the last child of game.loadObjectParent as the new load. It sends OnTriggerEnter2D to game.containerObject with that load's Collider2D and runs another 0.5 seconds. That proves the trigger logic works. It says nothing about whether a player could press the load. The other tests are moving the same way: DropCoin now presses where the coin is drawn and lets go off the insert point's centre, and the drag helper moves the pointer along. So this test should check reachability too.

I'll call GameScene.AssertPressable on the load after it settles. Checking the first one, when i is 0, is enough to catch a blocking overlay or a misplaced collider. Doing it on every iteration would only repeat the same check. The check has to come after the 0.5-second run so the load sits where it is drawn. The summary comment needs a matching note.